Blending often skips frames it should align. The limits on accepted shift come from the half-size template, while the measured shifts are in full resolution, so real shifts get rejected and an unchanged copy comes back. The limits should be in full-resolution units so valid frames are blended.

Right now xRange and yRange are _expand times the width and height of the template. The template is the half-size image, but xShift and yShift are full-resolution values. A frame is blended only when the match score is above 0.5 and the shift is inside these limits. So the limit is in one unit system and the shift in another. The effective window is smaller than intended, and legitimate shifts fall outside it. Then the shift and padding are zeroed and the frame passes through untouched.

I divide by scale, the same factor used to build the half-size template, so the limits match full resolution like the shifts. The other choice is to scale the shifts down to template units. That would also change the padding and the crop, which use full-resolution values. The int cast now applies after the division, which stays fine. A test should use a shift that lies between the old limit and the new one, and check that the frame is now blended and not copied unchanged. It should also check that a shift beyond the new limit is still rejected.